The sync groups panel is hard to read because several locals carry placeholder names that say nothing about their role. There is `num` for the notebook page to open on, `flag` for whether a group holds this computer's replica, and `flag` again for whether a leave-group request failed. There is `obj` for the toplevel widget read in the refresh timer and `obj` again for the saved view state. Give these locals names that describe what they hold, so the page-selection and refresh logic can be followed without tracing each one. Behaviour must stay exactly the same.

In the constructor, `num` starts at 0. The loop over `profile.Groups` sets it to the index of any group whose replicas include the id from `SyncManager.GetReplicaId2()`, unless `showLicensing` is set. In that case it is later overwritten with `groupsNotebook.NPages - 1`. It is then assigned to `CurrentPage`, and compared with 0 to decide whether `ShowTabButtons(0u)` and the combo sync must be done by hand. Alongside it, `flag` is the per-group "is current" boolean, which is also passed into `CreateGroupBook`. None of that reads from the names. I'll rename `num` to `initialPage` and `flag` to `isCurrentGroup`, which matches the existing comments about the initial page and the current group.

The other vague locals are in three methods. In `OnRefreshTimerElapsed`, `obj` holds `base.Toplevel`, read inside a try because reading it off the UI thread may throw. The method then stops the timer when it is null or not mapped. `toplevel` says that directly. In the leave-group handler, `flag` is `response.HasFailed()` and is combined with the extracted error text. `failed` fits. In the view-state getter, `obj` is the `ValuePair` being built and returned, so `viewState` fits.

I'm limiting this to renames rather than also tidying the logic around them. For example, the "last matching group wins" loop could become a single lookup, and the manual sync when `initialPage == 0` could be folded into a helper. Either would touch behaviour that the comments deliberately document. That includes the case where several groups match and the case where setting `CurrentPage` to the page already shown raises no `SwitchPage`. Keeping it to names means the control flow, the order of connecting `OnNotebookSwitchPage` before setting the page, and the exception logging all stay as they are.

The edge cases are unchanged by construction, but I want to be sure each rename is complete in its scope. `initialPage` is used in three places after the loop: the licensing override, the `CurrentPage` assignment and the `== 0` check. `isCurrentGroup` is used in the `if` and in the `CreateGroupBook` call. `failed` is used only in the combined condition. If any use kept the old name, the compiler would flag it, since each old name is a local in its own method. The one risk would be shadowing, where a new name collides with a field or another local in the same method. I need to check that nothing called `toplevel`, `viewState`, `failed` or `initialPage` already exists in those scopes.

Nothing outside these methods refers to the locals, so no other code in this file needs adjusting. The same kind of cleanup is going on elsewhere in the project. Examples are `flag` becoming `reconnected` in `AppAccessManager`, the `value2`…`value7` outputs in `CompanyByPropertyProvider`, and the handler parameter `obj` becoming `sender`. Those are independent edits and do not interact with this panel.

Since behaviour is meant to be identical, a test should check the page selection outcomes rather than names. With no group containing this replica, the notebook opens on page 0 and the tab buttons are synced by hand. With a matching group at index i, it opens on page i and that group's book is built as current. With `showLicensing` set, it opens on the last page and no group is treated as current. A smaller check is that the saved view state still pairs the outer page with the inner `CurrentPageIndex`, or 0 for pages that are not a `CustomEntityBook`.